The service that handles welding files received from other apps no longer builds against the current model and CSV reader. `WeldingStatus` is now ambiguous between two namespaces. The CSV reader now needs to be told the separator. The CNC branch also writes the scan id, error code, fusion number and serial number into names it should not depend on. Please make the service build again. Both the regular and the CNC file must still be read as semicolon-separated CSV, so the values keep coming out of the expected columns.

The service reads the received file through `AppLinkService.ReadFileAsync`, then calls `CsvReader.Parse(file)` and logs an error if parsing fails. The CNC path does the same with `fileCNC`. After a successful parse it takes the id from the file name by splitting on '_' and stripping "Bf". It then pulls cells (12,0), (6,0) and (46,0) for the error code, fusion number and serial number, and compares the id with `WeldingService.GetWeldingCNCInprogess()`. These four values are assigned, not declared, inside that block. I can't rely on whatever they currently bind to, so they should be locals. They are used only right there for the comparison with the in-progress CNC welding and, probably, for updating it. I still need to check that nothing after the block reads them.

The parser now takes an explicit separator. These machine files are semicolon-separated, so both calls should pass ';'. Leaving a default separator would be wrong, because it would silently shift the column indexes 12, 6 and 46. `WeldingStatus` now exists in more than one imported namespace. Fully qualifying every use would be noisy, so I'll add a using alias to `TraceApp.Model.WeldingStatus`. That matches how the view models are resolving `GFProduct` and `OtherProduct`. I need to confirm that the model's status is the one this service means everywhere it uses the name.

The "Bf" stripping uses `Replace`, which removes every occurrence and not only a leading prefix. The comment already says so. I'll leave that behaviour as it is, since changing it is outside this task. A test should feed a semicolon-separated CNC file named like "Bf123_x". It should check that the scan id is "123" and that the three values come from the stated cells. It should also check that an unparseable file still leads to the "Can not read file" path.